Three problems show up with model import and loading. When the showroom line is updated by a second import, a size that has no store orders gets added to the model's size list again, so it appears twice. A size that carries a franco value never marks the model as having franco sizes. The flag ends up false, which is the opposite of what it should be. Finally, loading a model with no brand, supplier, category, country, size grid or ecotaxe fails outright. Such a model should load, with those numbers left empty and the ecotaxe at zero.

I start with the franco-size check. The code walks the sizes, and when one has a non-zero `FTaille` it assigns `StructureModele.isFTaille = false`. Setting false on finding a franco size is inverted. Nothing in that loop ever sets the flag to true, so a model whose sizes carry franco values is never reported as such. The fix is to assign true there. The test should import a size with a franco value and check that the stored JSON in `tmpmodele` has `isFTaille` equal to "true".

Next is the merge when a model already has a showroom entry. For each `tailleNew` in `stModele.Tailles`, `aCree` starts false. It only becomes true inside the loop over `tailleNew._CdeMagasins.Values`, when an existing size in `st.Tailles` is matched. A size with no store orders never enters that loop, so `aCree` stays false, and the later branch probably appends the size again. Each re-import then adds one more copy of that size. I could add a separate existence check after the order loop. It is simpler to seed `aCree` from whether `st.Tailles` already holds a size with the same `Taille` value, compared with `Any`. Sizes that do have orders still go through the existing matching, so their behaviour should stay the same. I still need to check what the code after the loop does with `aCree`, to be sure that seeding it true skips only the append and not some update that sizes without orders need. Comparing on `Taille` alone also means two entries sharing an empty label would be treated as one. That seems acceptable, but it is worth keeping in mind.

The loading path reads the reference groups from a data reader: classification, brand, supplier, categories 1 to 4, country and size grid. Each one calls `GetInt64(i)` directly. A NULL number throws, so a model missing any of these references cannot be loaded. `GroupRef.No` is nullable, since the surrounding conditions already test `No == null`. So the right result is a null `No` when the column is NULL, using `IsDBNull` before the read. The alternative is to coalesce in the SQL. That would hide the absence behind a sentinel such as 0, and other code tests for null and for 16384, so I keep the null. Ecotaxe is a plain decimal compared with 0, so for it a NULL maps to 0.

The label reads with `GetString(i + 1)` stay as they are. If the query can return a NULL label next to a NULL number, those reads would still throw. I need to confirm in the query that the labels come back non-null, probably through a join or a coalesce, before relying on the test.

In the creation code elsewhere, empty-label sizes now go through the size-matching path. The price-change comparison also falls back to the model's prices when a size's own price is zero. That work covers the related case where sizes priced at the model level would flip the model to per-size pricing. It sits beside this fix rather than inside this file.

The tests need to check three things. Importing the same two-line showroom file twice must leave exactly one S and one M in the stored sizes, and the line for M has no order quantity. The franco flag must read true. Loading a model whose reference columns are NULL must return its code with a null `No` on brand, supplier, categories 1 and 4, country and grid.